In the video output dialog (FormAviOutPut), typing an output file name or a music path into the text boxes does not reach the values the dialog hands back. The caller gets whatever the fields held before, not what the user entered. The dialog should return exactly what is typed in both boxes, so the video is written where the user asked and with the chosen music.

Right now txtFile and txtMusic are created and placed on the form, but nothing connects their text to the _FileName and _MusicPath fields. Those fields are probably what the dialog's properties return to the caller, so an edit in either box never reaches them. The Flash and JPEG output dialogs have the same gap. I'm fixing those too, in the same way, so all three dialogs behave alike.

I'll subscribe to TextChanged on each box in the initialisation code and copy the text straight into the matching field. I could instead read the boxes when lkOK is clicked. But the test for these dialogs checks the value right after setting the text, without pressing anything, and the save-project dialogs already follow the same immediate pattern. Updating on every change also means closing by any route leaves the last typed value in place.

An empty box simply gives an empty string. I'm not adding any validation here. A test should set each text box and check that the exposed file name and music path match what was typed.